Data migration needs two fixes. Its log folder, daily transfer log and exported project JSON are built with backslash separators. On a system that uses forward slashes, those backslashes probably end up inside one odd file name instead of forming the log/date folders. The second problem is the clear-all-SOC step during import. When its write fails, the user sees a message box, but the step still reports success, so the import carries on as if nothing went wrong. Paths should resolve on either platform, and a failed clear should stop the import.

In DataMigration, the path strings are assembled by concatenation with "\\log\\" and "\\DataTransferLog.log". There are three places: the _path field initializer, the JSON export target built from projName, and the spot where _path is rebuilt at each log call so the folder follows the date past midnight. Windows accepts forward slashes as separators, and other platforms need them. So switching these literals to "/" is the smallest change that works on both, and it keeps the concatenation style the file already uses. Path.Combine would also work, but it would mean rewriting each expression for the same result. The per-day rebuild, the Directory.Exists check and the CreateDirectory call stay as they are. The monitor data model's Save/ CSV paths get the same treatment, so both sets of paths follow one convention.

The clear-SOC method calls Write(cmd, canId, recCanId, 2000, packet). When that returns false, the method shows "Clear all soc fail!" and then returns true anyway. The existing comment admits this and notes that the check in WriteToBms therefore never stops the import. I will put the message box and a return false inside braces, so the failure actually reaches the caller. The comment about the old behaviour then becomes false, so it goes.

I should check that WriteToBms really does branch on this result and aborts. It probably logs or prints first, and any caller that assumed success may need its flow adjusted. For tests, I want two things pinned down. First, a failed Write makes the clear method return false and the import halt. Second, the export and log files land under log/ and log/yyyy-MM-dd/ with the expected names.